When editing a corporate account, nothing stops an admin from saving an email address or company name that another corporate already uses. That leaves duplicate accounts that are hard to tell apart. Screens that deal with ledger postings also need a list of only those corporates, in the current language, that have a GL account number set.

In the VALDEDOR.Users data class, the one lookup I can rely on filters vw_Corporate by CorporateId and the current LanguageId. Nothing checks whether an email or company name is taken by someone else, and nothing lists corporates by GL account. I'm adding two uniqueness lookups that exclude the corporate being edited, so that re-saving a record under its own name or email doesn't count as a clash. Each returns the first conflicting row, or null when the value is free, which lets a caller build a specific message. The email check runs against the Corporate table. The name check runs against Corporate_Lang across every language, on purpose, because a name used in any language should block reuse. For a new record, callers would probably pass 0 as the id.

The GL list filters vw_Corporate on the current language and drops both null and empty GLAccountNo values. Blank whitespace values are not dropped. Case sensitivity of the equality checks depends on the database collation. Tests should confirm that the corporate's own id is excluded, that a clash in another language is caught, and that empty GL numbers are left out. The controllers still need a look to wire these in.